The menu acceptance tests leave two gaps. After a searched level is opened, nothing checks that the level preview shows the level name: a hidden or stale name label passes unnoticed. In the car selection, after tapping a locked car, nothing checks that the previously chosen car's button is no longer highlighted. Both behaviours are visible to players and should be pinned down by the tests.

In the level search test I search for n("c0"), open its preview and check that Menu/02_Level is active, the selected level data name, the rating value and the first highscore name. The name label on the preview, 02_Level/Preview/StLevelName, is never checked. I want to assert both that it is active in the hierarchy and that its text equals n("c0"). Checking only the text is not enough, because the label can hold the right string while its parent is hidden.

In the car test, tapping Car(Clone)/BtnPreview#3 selects a locked car. The test already asserts that CarData.SelectedCar stays "Pimped" and that the unlock hint text is shown. What it does not check is the radio state of BtnPreview#2. I assert that its UIRadioBtn.Value is false, so the visible highlight has moved off it even though the saved selection stays. I am assuming #2 is the Pimped button, which is worth confirming against the car order. If the UI behaves otherwise, the fix belongs in the menu code, not in a looser assertion. The Community and Player suites gain similar visibility checks.